Several local names in the turbo simulation's pressure update describe the values wrongly, which makes the boost logic hard to follow and easy to mis-edit. The value called the "overrun" target is really the overall boost ceiling: it sets the surge pressure ratio, the shaft-speed pressure limit and the final outlet clamp. The "overrun" target is really the wastegate opening target. The "bypass" flow is really the exhaust flow that still drives the turbine. I want names that say what each value is, with the simulation's behaviour and output left exactly as they are.

This method turns ambient pressure, throttle, wastegate settings and shaft speed into an outlet pressure in kPa. It first computes the larger of `forcedInduction.maxBoost_bar` and ambient plus 0.05 bar, and stores it in `targetBarForOverrun`. That value does much more than its name says. It is the upper bound for the calibrated wastegate spring pressure. It is the numerator of the surge pressure ratio `PR`. It sets the surge cap `capGauge`. It is the numerator of `PR_limit` for the shaft-speed pressure target. It is the upper bound of the final clamp on `outletPressure_bar`. Nothing here is specific to overrun. It is the boost ceiling, and the comments already call it that ("the ceiling", "the boost ceiling"). So I am renaming it `boostCeiling_bar`, which matches the comments and the `_bar` suffix used elsewhere.

`overrunTarget` has the same problem. It is the calibrated spring pressure blended toward the ceiling by `wastegateDuty`. The only thing that uses it is the `wastegateOpenFraction` ramp, which opens the gate over 0.15 bar above it. The comment just above it says "Wastegate opens as outlet pressure exceeds the duty-blended target". `wastegateTarget_bar` says what the value is.

The third name is the one most likely to cause a real mistake. `wastegateBypassKg` is `exhaustFlow_kps * (1f - 0.85f * wastegateOpenFraction)`. That is the share of exhaust that does not go through the wastegate, so it is the flow that reaches the turbine. It feeds `U_over_C` and `turbinePowerW`. Someone reading "bypass" could assume the opposite share and "fix" the formula by flipping the fraction. The name also drops the per-second part of the unit that `exhaustFlow_kps` carries. I am calling it `turbineFlow_kps`.

I am keeping this to renaming local variables. I could also pull the ceiling and wastegate target out into small helper methods, or store the ceiling on the instance. Either choice would move state or change the method's structure, and would widen the review for what is meant to be a readability fix. All three names are local to this method, so no other file should need to change. I still need to check that nothing else in the class, such as a debug readout or logging, mentions the old names by text.

The main thing to watch is coverage. Every use of each old name has to move: the spring clamp, the surge `PR`, `capGauge`, the wastegate blend, `PR_limit` and the final clamp for the ceiling, the wastegate ramp for the wastegate target, plus both uses of the turbine flow. If I miss one, the build fails. That fails safe. The worse risk is a slip where I write one name in place of another. For example, using the wastegate target in the final clamp would compile and quietly change the boost behaviour. So I will compare each replaced expression against its original, and leave every constant (0.05, 0.15, 0.85, 0.3, 101.3) and every operator exactly as it is.

A test should show that behaviour is identical. I would drive the method through a fixed sequence: a spool-up at full throttle, then a throttle lift that triggers surge, then duty sweeps from 0 to 1, with low and high `maxBoost_bar` and `wastegateSpring_bar` settings, including a spring value below ambient. For each step it records the returned kPa, `wastegateOpenFraction`, `surgeIntensity` and shaft speed. The results must match the current results exactly, not just within a tolerance, because only names change.